When loading a file fails, the error message appears but the view stays disabled and detached from its model, so the window is left blank and unusable. After a failed load, the view should show its previous model again and accept input.

LoadFile fetches the IViewController inside the try block, sets Enabled to false, saves the current Model into a local, and sets Model to null before reloading the root. If anything throws, the catch shows the message, resets the cursor and returns false. It never restores the view, so it stays disabled with no model. The controller and the saved model are locals scoped to the try block, so the catch cannot reach them. I'll hoist both above the try, with the model starting as null, and assign the saved model inside the try.

In the catch, I reattach the saved model only when viewController.Model is still null. That way a model that was already set partway through the load isn't overwritten. Then I set Enabled back to true. One edge case remains. If getService itself fails, it now throws outside the try, and I should probably check whether that matters. A test should force a load failure and assert that the view is enabled and holds the original model.